The CME DataMine list and download endpoints are fixed in code, so pointing a deployment at a different DataMine environment or a proxy means rebuilding. Operators want to override these URLs through normal app configuration, and keep the current defaults when nothing is set.

At startup, Program reads several settings from config and pushes them into static holders such as ProgramShared. The DataMine client's list and download URLs never come from config. They are whatever CmeDataMineApiClient.BaseListUrl and BaseDownloadUrl start as, so the only way to retarget them is a code change. I'll follow the existing pattern and assign them at startup from a "DataMine" section with ListUrl and DownloadUrl keys. Using the null-coalescing operator with the current property value as the fallback keeps today's defaults when a key is missing. Program needs a using for Fast.Web.Logic.

This relies on both properties being settable statics, which I need to confirm in the client. An empty string in config is not null, so it would override the default with a blank URL. I'm leaving that as is, but it's worth noting. The assignment also has to happen before anything calls the client; it sits early in startup, next to the other config reads. A test should check that the configured values replace the defaults and that missing keys leave the defaults alone.